On the photo form, dragging anything other than files onto the frame still shows an accept cursor. Clearing the display drops the shown bitmap without releasing it, so the file stays locked. Deleting while no picture is loaded crashes. Each case should be handled cleanly.

Right now panFrame1_DragEnter sets DragDropEffects.All for any drag, so text or other data looks droppable even though only files make sense. I want to set the effect only when e.Data reports DataFormats.FileDrop, and leave it at none otherwise. The clearing routine sets pictureBoxPic.Image to null without disposing it. As the delete path's comment notes, a Bitmap holds its file open, so until finalization that file can't be deleted or overwritten.

I'll dispose the image first, guarded for null, before nulling it. The delete path calls pictureBoxPic.Image.Dispose() unconditionally. If no image is loaded, for example after a clear or a failed load, that throws before FileDelete runs. A null check fixes it, and the sleep and delete still run. A test should delete or clear with no image shown and confirm nothing throws and the file can be removed afterwards.